Across the test routines, the "test instrument" and "EDT init" control outputs are switched by casting the loose constants OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC to BINPIN. This hides which physical BIN output is being driven. It also bypasses the compiler's check that the value is a real pin. If either constant is renumbered or dropped, every test sequence breaks at once or, worse, silently drives the wrong relay. These calls should name the output pin directly, the same way the surrounding code already names pins. The electrical behaviour of each test must stay the same.

In this file, every test sequence that powers up the board under test does it the same way. It sets the supply with ZNastav, then calls BINNastav with either (BINPIN)OPERACE_TEST_PRISTROJE or (BINPIN)OPERACE_EDT_INIC to assert the instrument-test or init line. All the neighbouring calls name their pins directly, such as C.K10_UBAT, C.K1_UBAT or C.S77_P3. These two are the only ones that take an integer constant and force it into the enum. The cast compiles whatever the constant holds. Nothing ties the number to a declared BINPIN member, and a reader cannot tell which BIN output is actually switched.

I want to replace each cast with the enum member it is meant to reach. OPERACE_TEST_PRISTROJE becomes BINPIN.BIN5 and OPERACE_EDT_INIC becomes BINPIN.BIN6. Before I do, I need to confirm that the two constants really resolve to those members' values in every project that uses them. Otherwise the swap would quietly move the signal to a different relay. That check matters more than the edit itself.

I could keep the names and instead declare OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC as typed BINPIN values, so the cast goes away. However, the call sites already pass enum members for every other pin. A generic BIN5 or BIN6 also makes the mapping to a tester output obvious when tracing wiring. One place elsewhere calls BINPIN.OPERACE_EDT_INIC as a real enum member, right next to a cast of the bare constant. That already suggests the names are ambiguous. I leave that member alone, but it probably deserves a look later to see whether it should match BIN6.

The same pattern repeats through the other test files, and they all have to move together. Some use Tester.BINPIN instead of BINPIN. Some pass an extra address argument such as ADDR.Konf or ADDR.IO0. A few call the single-argument overload through a (ushort) cast, which becomes (ushort)BINPIN.BIN5. Several sequences pulse the instrument line true and then false after 10 ms, and both calls need the same member. Some trailing comments say "BIN11 Spust" or "BIN10". They now contradict the member names, but I'm not sure which side is right for that fixture. I'd rather flag them than guess. One explanatory comment exists only to point out that the pin is a cast constant, and it can go.

In this file, none of the timing, supply values or MUX/DMUX routing changes. The BINNastav argument is the only thing that changes. The 500 ms, 200 ms, 100 ms and 1000 ms waits around each switch stay exactly as they are. The inductor switching one second after the init line stays as it is, and so does the 4.5 V first-output exception in the init test. After the edit I'll search for any remaining use of the two constants. If none remain, the constants can probably be retired. If some remain in files not touched yet, they must be converted in the same step.

A test should pin down that the set of BIN outputs asserted in each sequence is unchanged. The simplest check compares the integer value of BINPIN.BIN5 with the former OPERACE_TEST_PRISTROJE, and BINPIN.BIN6 with OPERACE_EDT_INIC, for each BINPIN type involved. On the fixture, a standby-current or RS232 sequence should still show the board coming up after the instrument line is raised.